The rewarded-ad verification callback reports success even when the platform says verification failed. Players end up getting the reward for an ad whose check did not pass. A failed check should be reported as a failure so no reward is granted.

Right now `onAdVerify` receives a `verify` flag and never reads it. It always builds an empty JObject, code 0, the message "播放成功" and an empty strData, then calls `_success`. The doc comment even says it ignores the flag. So a verification that does not pass looks the same to the caller as one that does, and the reward is paid out. The fix is to check `verify` first. When it is false, I call `_fail` with -1 and "奖励验证失败" and return before `_success` runs. The passed path stays as it is.

I use the existing `_fail` path instead of passing a nonzero code through `_success`. Callers probably branch on which callback fires, not on the code. The doc comment has to be updated to describe both outcomes. A test should check both cases: a false flag fires the failure callback and grants no reward, and a true flag still succeeds with code 0.